When granting costing-code access in bulk, one grant that someone else added at the same moment makes the whole batch fail quietly, so the other new grants are never saved. Every grant that does not already exist should still be added.

Right now the service builds a dictionary of access grants and inserts them all at once with Db.InsertAllAsync. If another caller inserted one of the same grants between the lookup and this insert, SQL Server raises error 2627, and the catch block swallows it. The comment claims the row exists either way, but that is only true of the duplicate. A bulk insert that fails on a unique key probably leaves the other rows in that batch unwritten, so new grants are lost without any error.

Keeping the bulk insert as the fast path costs nothing when there is no conflict. Only on 2627 do I fall back to inserting each value in dict.Values on its own with Db.InsertAsync, ignoring 2627 per row. Rows the bulk call may have written before failing will hit 2627 and be skipped. Any other SqlException still propagates. I still need to check whether the code after this that marks changed codes expects every grant to be new. A test should run a batch where one grant already exists and confirm the rest are stored.